In the unit-count management data class, two shared helpers, Set最大の自費_優先順位 and Find, leave their service-type parameter iサービス種類 without a declared type. Under stricter compiler settings this gives warnings or errors, and it hides what callers may pass. The parameter should be stated explicitly, and callers must not have to change.

In both Set最大の自費_優先順位 and Find, every parameter is typed except iサービス種類. VB gives an untyped parameter the type Object implicitly, so the code builds only while Option Strict is off. Even then it draws an implicit-typing warning. Another file in this change turns Option Strict off explicitly, which suggests the project is being tidied for stricter settings. Parameters like this should not depend on the default.

I could type the parameter as String, since Find's doc comment says it matches a "two-character type". That would change overload resolution and could break callers that pass numbers or database values, and I have not checked every call site. Declaring it As Object keeps today's behaviour exactly and only makes it explicit. Narrowing to String can come later, once the callers have been checked. The bodies, including the Nothing-list early return in Find, stay the same. A test should confirm that both methods compile and give the same results as before for string and non-string arguments.